In SetCodeColumns, the variable that holds the result of GetColumnFriendlyName is called tempDbName, though it holds a friendly name, not a database name. Readers can misread the rename loop. It should be named for what it holds, and behaviour must not change.

Today SetCodeColumns loops over base.DataTable.Columns and calls GetColumnFriendlyName on each column name. When the result is not null or empty, the column is renamed to it. Otherwise the column keeps its database name, as the comment says. The result is stored in tempDbName. That name suggests a database name, but after a successful rename the value is the friendly one. The matching method in the other class has the same problem with colDBName, which is also reused to hold already-renamed names in the "Desc" loop, so that one is being renamed at the same time.

I'm only renaming the local, to friendlyName, because it says exactly what the value is. I'm not reshaping the loop. It is declared outside the loop and reused, and I keep that, since changing scope isn't the point here. Nothing else changes: the null-or-empty check, the columns that get skipped, and the CodeColumns branch that follows all stay the same. A test should check that mapped columns get their friendly names and unmapped ones keep their database names, both before and after the rename.